The login callbacks name their fetched records `user_1` and `admin_1`. Other scripts use `user1`, `a` or `url2` for the same things. The numbered and one-letter names make the code harder to read and don't match each other. I want plain, descriptive local names used the same way across the scripts, with behaviour left unchanged.

In the user login path, the `.Then` callback of `RestClient.Get<User>` copies `response` into `user_1`. It then checks `IsAdmin() == false` and compares `passwordField.text` with `GetPassword()`. The admin path does the same thing with `Admins admin_1` and `IsAdmin() == true`. The suffixes carry no meaning, since there is only one record in each scope. Nothing is broken; the names are just noisy and differ from file to file. I'm renaming them to `user` and `admin`. I considered dropping the local and using `response` directly. I'm keeping a typed local because it tells the reader what the callback returned.

The new names must not shadow anything. Each lambda's only parameter is `response`, so `user` and `admin` are probably free there. I'll confirm the class has no same-named fields that this would hide. The same cleanup applies to the other scripts: the `user1` locals in the memory and home controllers, and `a`/`url`/`url2` in admin registration, where the URLs get inlined. There is no logic change, so any login test for the admin and non-admin branches only needs to keep passing.